Answers in the word-listing screens go wrong in three ways. A listed word that ends in "s", such as "BUS", can never be accepted, because the plural trimming eats its ending. Upper-casing follows the device's culture, so the removal and the recorded answer can misbehave on some locales. The timer can show the seconds rounded up, running ahead of the real time. All three should be fixed in every resp screen.

Right now the submit handler always runs TrimEnd over 's', 'S' and space before it checks ListaDePalavras. Any entry whose correct spelling ends in "s" gets cut to a stem that isn't in the list. I'll trim spaces first and look the text up as typed. Only if that fails do I strip the plural letters and check again. That keeps "DRUMS" matching "DRUM" and lets a genuine "…S" word through. The Remove call is case-sensitive and works only because the stored entries are upper case. ToUpper uses the current culture, so on a Turkish locale "i" becomes "İ" and stops matching the stored entry. ToUpperInvariant avoids that. The Contains check already uses OrdinalIgnoreCase, so it can stay as it is.

For the timer, formatting a float with "00" rounds, so 42.7 shows as "43". Taking Mathf.Floor of time % 60 makes it show 42. The comments that describe this need updating too. The same pattern is copied into resp2, resp3, resp4, resp8, resp16, resp20 and probably other resp classes, so each one needs the same edit. Tests should check that an s-ending entry is accepted, that plural input is still trimmed, that answers are recorded correctly under a Turkish culture, and that the timer shows 00 : 59 at 59.9 seconds.